In the desktop client, an entity's child lists don't appear in its WPF view unless some config declares them. For example, a dashboard definition's settings list has no declaring config, so commands that work on it have nowhere to run. Child lists should be shown by default, and a config should still be able to hide one.

Today only what a WPFViewConfig declares ends up in the view, and that includes child lists through ChildrenProperty. If no config names a list property, the list is missing from the WPF view. The WPF command that works on the dashboard settings list is one example that has nothing to act on. The doc comment on WPFViewConfig says only declared properties appear. Child lists should be the exception. When the view factory builds a WPFEntityViewMeta, before any config runs, I'll register a ChildrenProperty for every entity property whose managed property is an IListProperty. Configs run afterwards, so they can still set IsVisible = false. Doing it in the factory rather than in each config covers entities that have no config at all. I need to guard against a null EntityMeta.

The class summary needs a clause saying child lists show by default. A test should build the WPF list view for DashboardDefinition with no declaring config. It should find exactly one visible DashboardSettingsList child, and its child type should be DashboardSettings.